The guarantee form's print preview in Frm_Guarantee_Ad still opens the old preview window. The shared report preview form is being renamed project-wide, and its viewer control renamed with it. This form needs to point at the renamed form and viewer so it compiles and previews guarantees as other report screens do.

Right now Print_Preview_Guarantee wraps its work in a With block on frm_Print_Preview. It builds a Print_Preview_Guarantee report and fills fields such as T17 and T18 from dt2. Then it assigns the report to .ReportViewer1.ReportSource, calls RefreshReport and ShowDialog. The shared preview form is now frm_Repot_Print_Preview, and its viewer control is ReportViewer_PrintPreview. Once the old names go, this method stops compiling. So the fix is a straight rename: point the With target at the new default form instance, and use the new viewer name for the ReportSource assignment and the refresh call.

I'm keeping the "Repot" spelling exactly as the form defines it, not correcting it here. Every other caller, including salary slips, dealer lists, KPI, the Gantt chart and the pipe module, makes the same substitution. I'll search the project for any leftover frm_Print_Preview or ReportViewer1 references. A quick check should confirm the guarantee preview still opens modally with the report and names shown.